The prefetch-path properties in the DAL entity classes cast the relation-type argument to `RelationType` even though the value is already a `RelationType` member. The cast is noise, it is written differently from file to file, and it makes long generated-style lines harder to read and review. We want these arguments passed plainly, with behaviour left exactly as it is.

In the CrewContractTemplate prefetch path, the last argument to the `PrefetchPathElement2` constructor is `(RelationType)RelationType.ManyToOne`. Casting an enum member to its own type changes nothing, so the cast only adds clutter. The same pattern shows up in other entity classes, written either as the short `(RelationType)` or the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.RelationType`, sometimes with a space after the parenthesis. I'm dropping only the cast and keeping each file's existing spelling of the enum member: short where the namespace is imported, fully qualified elsewhere. That way no using directives have to change and no name resolution is disturbed.

Everything else in the call stays the same: the `[0]` relation lookup, the entity type ints, the nulls, the names, and the ManyToOne/OneToOne values. Further entity classes probably carry the same cast and need the same treatment. Because nothing changes at runtime, a build is the main check. A test could also confirm that the affected paths still report the same relation type and property name.